The blocked-numbers form and the other grid screens still carry redundant conversions. Row counts from `Rows.Count.ToString()` are wrapped in `Cls_Nullable.String_Value`. A label's `Text` has `.ToString()` called on it. `null` transaction arguments carry an explicit `(OleDbTransaction)` cast. The same clutter sits in neighbouring forms: unused `Random` instances, a throwaway `new Button()`, a dead message reset and a long block of type aliases. I want this noise gone so the code reads plainly, with behaviour unchanged.

In this form, every place that refreshes the grid sets `lblRowCount.Text` by calling `dt.Rows.Count.ToString()` and passing the result through `Cls_Nullable.String_Value`. That happens on load, in the `finally` blocks and after both delete paths. An integer's `ToString()` never returns null, so the wrapper only adds a call and makes the reader wonder what it guards against. `Fill_Data_List` does the same with `lblID.Text.ToString()`. `Text` is already a string, and `Cls_Nullable.Int_Value` can take it directly, which I should confirm against its signature.

The two `blk.Delete(..., (OleDbTransaction)null)` calls are the one place where dropping the wrapper is not purely cosmetic. The cast could be there to pick one overload among several. Before removing it, I need to check `cls_Blocked.Delete` for overloads whose second parameter accepts null. If an `int` and a `string` first argument each map to a single method with one reference-typed second parameter, plain `null` binds the same way. If not, the compiler reports an ambiguity, and the cast has to stay.

The other forms get the same row-count simplification on their `DG.Rows.Count.ToString()` calls, plus some related tidying. I drop an unused `new Random()` in `Get_Random_Message`, the `new Button()` that is immediately overwritten by the cast of `sender`, and a `Msg = ""` whose comment says `Get_Random_Message` supplies the body. That assignment is dead only if `Msg` is reliably set afterwards, which I still need to verify. The long alias block can go if nothing else it disambiguates, such as `Message` from WhatsAppLib, starts to clash, and a clean build will tell me that. No behaviour should change, so the checks are that the build succeeds and that the row-count labels still show the same numbers after load, delete and import.